In the Venta class, the private helper that strips taxes from an article's price has a name that says the opposite of what it does. It is called as if it returned the price with tax, but it returns the net price, which its own doc comment says. Its locals mislead too: the flag named as if it meant "exempt" is actually true when the tax applies. Anyone reading the subtotal calculations gets the wrong idea. I want the names and expressions to match the behavior, with the computed results exactly the same.

Today `PrecioConImpuesto` takes an article code and a price that includes tax, reads the article from `tblCatArticulos`, and looks up its tax codes in `tblImpuestos`. It subtracts `IMPTO_IMP` from `tblUndCosPreArt` and then divides by the IVA and IEPS factors. The result is the price before taxes. The doc comment already says "Precio sin impuesto", and so does the inline comment, but the method name says "con impuesto". Both subtotal loops, the one before `cIva = cTotNve - cSubTotal` and the one in the `finally` block, read as though they add up prices with tax, when they add up net prices. That is the confusion to fix.

The local names make it worse. `EsExento` is set with `Convert.ToBoolean(... == "0" ? 0 : 1)`, so it is true when `GRAVA_IMP` is not "0", which means the article is taxed, not exempt. The condition `EsExento == false || IEPS == new decimal(0)` then reads backwards. `TC` suggests an exchange rate but holds the currency code from `COD_MON`, and `out_PrecioNuevoConImpuesto` holds the net price. I will rename the method to `PrecioSinImpuesto`, the flag to `GravaImpuesto`, `TC` to `CodigoMoneda`, and the result to `PrecioNeto`. The method is private, so the only callers to update are the two subtotal loops in this class.

I could flip the flag's meaning to match the old name and negate the branch instead. That spreads the change into the logic, where a mistake would alter results. Renaming keeps every comparison as it is. I will write the flag as a plain `!= "0"` test instead of the ternary-through-`Convert.ToBoolean`, which gives the same value. The condition becomes `!GravaImpuesto || IEPS == 0`, the same truth table as before.

Other small cleanups also keep behavior the same. The extra `rst_loopVariable` copy goes away and the loop iterates `rst` directly. The empty `new DataTable()` that is immediately overwritten is dropped. The `new decimal(0)` and `new decimal(1)` literals become `0` and `1`; in the `IEPS` ternary the int converts to decimal, the `CodigoMoneda` ternary now yields an int that converts to decimal on assignment, and `CodigoMoneda` stays declared as decimal, so it still prints the same when concatenated into the `tblMonedas` query.

There are quirks I am not changing here. The `tblMonedas` lookup result is stored in `rstImpuestos` and never used. If the article query returns several rows, only the last one's values remain. `CostoImpuesto` goes through `Convert.ToDecimal` on whatever `stringValor` returns. The SQL is still built by string concatenation. Each of these probably deserves its own look, but touching them would make it impossible to say this refactor changes no results.

A test should show the returned net price is identical before and after. It should cover a taxed article with zero IEPS, a taxed article with nonzero IEPS (the two-step division branch), a non-taxed article with nonzero IEPS (the combined factor), and an article whose tax code has no `tblImpuestos` row, where IVA falls back to 0. It should also pin the subtotal and `cIva` values produced by both loops for a small `ArrayFlxDisplay`, so a misnamed call site shows up.